A tap on a flower with no drag currently counts as a move. The zero difference falls into the horizontal branch and comes out as direction 4, so the flower moves left. Also, if the move window opens between press and release, the release uses stale start coordinates. A click with no drag should do nothing, and only a press made during the move window should count.

OnMouseDown records mx1/my1 only when hamlezamani is true. OnMouseUp checks hamlezamani again on its own, computes mxfark and myfark, and compares their absolute values to pick myonu. Ties go to the horizontal branch, and a zero difference is not positive, so a plain click yields 4, a left move. The comment even says so. There is a second problem: if hamlezamani turns true after the press but before the release, mx1/my1 are left over from an earlier gesture, and the computed direction is meaningless. I'll capture whether the press happened during the move window in a new flag, basildi, and require it in OnMouseUp. I'll also return early when both differences are zero, and update the comment to match.

I'm not adding a dead-zone threshold. Only an exact zero gets rejected, so tiny drags still register as before. Whatever consumes myonu elsewhere probably needs a check that it doesn't act on a stale value when OnMouseUp returns early. Tests should cover three cases. A click with no drag leaves myonu unchanged and moves nothing. A press outside the move window followed by a release inside it is ignored. A normal drag still produces directions 1–4, with equal-magnitude ties staying horizontal.